The XY line chart dialog has three problems. It accepts widths that are too narrow for the scale labels, and only a zero width gets refused. The width you type does not reach the size the canvas uses for the control. The chart's name on the first page is not saved. Narrow widths should be refused, the width should stick, and the name should be kept in the saved page.

Right now CheckWidth compares nudchartW against XYLineChart.MinSize.Width. That minimum is probably only worked out by the control's CacuMinSize, which runs on the control's own unit and not on the copy the dialog is editing. So the dialog checks against a stale or default value. I'm turning the body of CacuMinSize into a static overload that takes an XYLineChartUnit, and calling it on XYLineChart before the comparison. That way the check reflects the scale settings currently in the dialog, for example digit counts, fonts and the % suffix. The other option, copying the unit back to the control first and measuring there, would change the chart before the user confirms with OK.

In OnOk I set Width, but the canvas sizes the control from the unit's Size, so I also copy the width into Size.Width. The unit needs a ChartName property, defaulting to empty. The dialog loads it into rtbName on open and writes it back on OK. The test should check three things: a width of 50 is refused and the dialog stays open, 300 ends up in chart.Size.Width, and "Flow" survives the save round-trip.